The app is moving from SQL Server to PostgreSQL. The context is now configured for PostgreSQL, but the product stock summary still opens its own SQL Server connection. As a result, that report cannot reach the database the rest of the program uses. It should run against the same PostgreSQL database, with the same date range and optional product filter it accepts today.

Today the stock summary method builds a SqlConnection from `_context.Database.GetConnectionString()`. It calls `dbo.GetProductStockSummary` as a stored procedure, passing `@StartDate` and `@EndDate` as `SqlDbType.DateTime` and `@TargetProductId` as `SqlDbType.Int`, with the product id optional. Elsewhere the DbContext is registered with `UseNpgsql`, so this method is one of the places still tied to Microsoft.Data.SqlClient. Handed a PostgreSQL connection string, that client cannot talk to the server. I'll swap it for Npgsql: an `NpgsqlConnection` built from `_context.Database.GetDbConnection().ConnectionString`, so it uses whatever the context was configured with. The parameters become `NpgsqlParameter` with the provider-neutral `DbType.DateTime` and `DbType.Int32`, rather than anything SQL Server–specific. Rewriting the query in LINQ would be larger and could drift from the procedure's logic, so I keep the raw command.

Some things still need a look. These include whether a `dbo` schema and a matching routine exist on PostgreSQL, how `CommandType.StoredProcedure` maps to a function call there, whether the `@` parameter names bind, and how a null product id is sent. A test against the fixture's fresh database should pin down that the summary returns rows for a date range, both with and without a product id.